The speedometer's reading changes with the frame rate rather than tracking only how fast the vehicle is moving. A faster or slower device shows a different number at the same velocity. The displayed speed should reflect the real velocity consistently on any device.

In Update, the speedometer computes mph and kph by taking rigidbody.velocity.magnitude and multiplying it by the unit factor, 2.237 or 3.6, and also by Time.deltaTime. Velocity is already a rate in metres per second. Scaling it by the frame duration turns it into a per-frame distance. So at a steady speed the reading shrinks as the frame rate rises and grows as it falls, and it jitters from frame to frame. The fix is to drop the deltaTime factor and keep only the unit conversion.

That makes displayV, which is kph times 10, much larger than before. Removing the factor changes its magnitude, so I need to check whether the times-10 scaling is still wanted and whether anything reading displayV assumes the old range. The turret rotation has the opposite problem, a per-frame step with no time scaling, and needs Time.deltaTime added. A test should hold the rigidbody at a fixed velocity and check that the text stays the same across different frame rates.